Clicking a column header in the order lines grid on the LANTAZO order edit form is meant to sort the lines by that column, and clicking the same header again is meant to flip between ascending and descending. Under Mono, header clicks do nothing at all: the lines never re-sort and the sort combo and descending checkbox never change. Header sorting should behave on Mono as it does on Windows, including the toggle on a repeat click and the "Can't sort by that column." message when a column can't be sorted.

Right now header sorting lives inside the dgLines cell-click handler. It reads the column name and, when e.RowIndex is below 0, treats the click as a header click. For a repeat click on mstrPrevColName it toggles chkSortDesc. Otherwise it sets cboSortLinesBy.SelectedItem and records the column only if the combo accepted it. On an exception it resets the combo to mstrPrevColName and shows the message. Clicks with a row index of 0 or more go to the Select Case that opens the quantity screen or the line editor. The problem is that Mono raises no CellClick for a header, so the row -1 branch never runs there.

I'll move the header logic into a handler for dgLines.ColumnHeaderMouseClick, which fires for header clicks on both runtimes. I'll keep the sort and toggle code as it is: set the combo, remember the column only when the combo now holds it, and reset with the message on failure. The cell-click handler then acts only when e.RowIndex >= 0. I could keep the old branch in place as a fallback, but on Windows CellClick also fires for headers, so one click would run the sort twice and the second run would toggle the direction straight back. Having a single home for the sort avoids that.

Edge cases: a first click on a column the combo doesn't list leaves mstrPrevColName unchanged, so the next click tries to select that column again rather than toggling. Something to look at: whether the combo's change handler, or other handlers, depend on mstrPrevColName. Tests should check that one header click sorts exactly once on Windows and on Mono, that a second click on the same header flips chkSortDesc, and that clicking a cell still opens the quantity screen or the line editor.